The client UI code is hard to read. Calls pass needless empty argument arrays or hand-built arrays around a single value, loop variables carry names like `current` and `shPlayer2`, and some casts and temporaries are redundant. Clean this up so the code is easier to maintain, without changing any behavior.

In PauseMenu, Suicide calls SendToServer with SvPacket.Suicide and an explicit `new object[0]`. Controls and Settings call ShowMenu with `new object[0]` too. This is probably noise: the payload and argument parameters look like `params object[]`, since ClearButtons and FillButtons elsewhere take `params object[] args`. If so, dropping the empty array gives the same call. I still need to confirm that SendToServer and ShowMenu really declare params; otherwise the shorter calls won't compile. The Reliable channel and the packet type stay as they are, and so does the comment explaining why the request uses that channel.

The same cleanup applies in the other menus. TimescaleMenu can pass the parsed float directly. MissionVote, VoteYes and the trade confirmations can drop their empty arrays. Loop variables get descriptive names, and the extra cast and the duplicate button reference are removed. This is a pure refactor, so a test should check that each packet still goes out with the same payload as before: empty for Suicide, a single float for Timescale.